The GSTR B2C report currently lists every sales bill for the company, including bills raised to customers who have a GST number. Those are B2B sales and already belong in the B2B return, so they get reported twice. Both the on-screen report and the export should include only bills to unregistered customers, meaning customers with no GST number.

In FormGSTRB2C, both the display path and the export path build StrCondition as a text fragment that is passed to the procedure as @Strcon. Each clause starts with " and". The base clause always filters SBH.Company_Id on gblCompDet.CompanyId. Customer, invoice and date clauses are appended when they apply. Nothing in the condition looks at whether the customer is GST-registered, so B2C picks up registered buyers too. The B2B form has the same gap from the other side. It is being given the mirror clause, isnull(C.GSTNo,'') <> '', and I want the two reports to split the bills exactly.

Since the condition is already free text, the lightest fix is to append " and isnull(C.GSTNo,'') = ''" to the always-present company clause in both places. Changing the procedure would be the alternative, but the form already controls every other filter this way. The isnull wrapper makes NULL and empty GST numbers both count as unregistered. A value that is only spaces would also count as unregistered, because SQL Server ignores trailing spaces when comparing strings, which is probably worth a look. The clause depends on the procedure joining the customer table under the alias C. I need to confirm that in the procedure's SQL, because otherwise the query fails.

A test should check three things:
- A bill to a customer with no GST number shows up in B2C and not in B2B.
- A bill to a customer with a GST number shows up only in B2B.
- The export gives the same set as the screen.